When a player draws several cards at once and one of them comes from the discard pile, every later card in that draw is shown face up to other players. That reveals hidden cards. Only the card that was already visible in the discard pile should fly face up. Unseen cards should stay face down.

When CardManager builds the flying cards for a hand change, it uses a fromClear flag. The existing comment says that once any card in the call came from the discard area, the flag stays true for the rest of the call. After that, every later card skips SetCardBack, so a card drawn unseen after a discarded one shows its face. The fix is to decide per card. The loop already has a per-card index, which probably holds where that card sits in the discard list, with -1 meaning it was not there. So the face-down test should be index < 0 && !visual rather than the sticky flag. Cards marked visual still show face up, and a discard-origin card stays face up because it was seen there.

The test should have Carol draw the discarded 23 together with a card that was never seen, 31. It should wait until 31 appears among the active cards under m_CardList. Then it should assert that 23 shows its face and 31 shows Reference.CardBack. The discarded card must come before the unseen one in the reply, because that order is exactly the case that used to leak.